The shared engine library that the Zenritix game code builds on has had its root namespace renamed from Strategop to Belmera. The Zenritix level-object UI file still imports and fully qualifies types under the old Strategop namespaces, including the base Level singleton used to reach the level config. It therefore no longer compiles against the renamed library. The file should reference the engine under its new name, with unchanged behaviour, so the game builds again. The same is needed throughout the other Zenritix sources.

This file pulls in a dozen Strategop namespaces, covering events, localization, level, level objects and their producer, tooltip, work and waypoint components, resources, task management, utils and the singleton helper. One place also spells out the full name Strategop.Game.Level.Level. It does that to reach the LevelConfig, cast it to ZenritixLevelConfig and check RestrictedTasks before calling ShowSingleTaskInfo. Once the engine's root namespace becomes Belmera, every one of those references breaks.

The fix is a one-for-one prefix swap to Belmera. The fully qualified Level reference has to stay qualified rather than being reduced to a bare Level. Inside namespace Zenritix.Level, a bare Level would resolve to the Zenritix.Level namespace and not to the class, which is exactly why it was qualified in the first place. The restricted-task check keeps its meaning: tasks listed in RestrictedTasks still get no cost tooltip and keep the tooltip's previous text. I won't touch logic here.

Several sibling files are being updated the same way. Some of them also drop imports that are no longer wanted, such as the Logger alias, LifeComponent and UI.Modals/Widgets. For this file I only map the existing imports, and I should still check that each Belmera namespace actually exists under that path. There are no behavioural tests to write. The real check is that the whole Zenritix assembly compiles with no remaining Strategop references. I'd also confirm in play that hovering a level object with a non-restricted first task still shows its cost tooltip.